The interface transition throws a null reference error when a scene has no 3D UI canvas group or no camera screen-space canvas group assigned. Those canvases are optional in some scenes, so the transition should run normally without them instead of failing.

Right now, after setting m_InterfaceTransitionManager_CanvasGroup.alpha to 0 and clearing m_ConfirmationScreenFinished, the method reads m_3DUICanvasGroup.gameObject.activeSelf and m_CamSSCanvasGroup.gameObject.activeSelf without checking the references. In a scene where either field is unassigned, that read throws and the transition stops partway through. The two results feed canvas3DWasOn and canvasCamSSWasOn, which decide whether each canvas gets handled next.

The smallest fix is to fold a null check into each flag, so a missing group counts as "was not on." Because the code that follows is gated on those flags, the guarded branches are skipped for a missing group. I still need to check whether any later code, such as restoring the canvases at the end, touches these fields without going through the flags, and guard it the same way if so. A test should run the transition with each field null, and with both null, and confirm it completes with no exception.